In the reserved-slip input of A1D0 and the auto-journal input of A190, the 借方科目 and 補助 cells do not respond to Enter the way the other journal inputs do. If I type a code that does not exist, such as 999, and press Enter, the wrong code should stay in the cell, selected, so I can type over it. If I press Enter on an empty account cell, it should take the line above's 科目 and then its 補助. Both screens should work like this, and tests should hold the behaviour in place.

The grid control passes ValidatingCause.Move for several cell changes that have nothing to do with keys. These include entering the first inputtable cell, jumping to a cell by index, a mouse click on a cell or its reference button, committing on a click onto a non-input cell, and OnValidating when focus leaves the control. Because they all share Move, a form's handler probably cannot tell a key-driven advance from focus that simply arrived some other way. That would explain why A1D0 and A190 handle Enter on a bad or empty account code incorrectly. The Enter-specific handling, which is keeping a wrong code selected or carrying the line above into an empty cell, is probably skipped or misapplied.

I will give these non-key paths their own cause, ValidatingCause.ConveyedFocus, so that a key-driven cause stands apart and the forms can branch on it. The m_InEvent guard needs the same change. It honours a SetCellFocus request made during LostCellFocus or LeaveInputRow only when the cause was the old Move, and those requests arrive through exactly the paths being renamed. The guard therefore has to test for ConveyedFocus, or requested moves would stop working. I prefer a clear split over adding a Keys check inside each form, because the cause is already the value the handlers receive. Other places that still compare against Move, in the forms or elsewhere in the control, need a look so that nothing silently stops matching.

The form-side handling in A1D0 and A190 still has to be checked or adjusted. A wrong 科目 should cancel the move and leave its text selected. A wrong 補助 should do the same. An empty 科目 or 補助 on Enter should take the previous line's value. The 補助 case only makes sense when 701 actually has 補助, so the test company has to set up 011 and 012 under 701. A190 also needs the accounts flagged as usable in journals, through the IncludedKmkAttribute bit.

For tests, I will open a new slip from the list with F3, and each test gets its own company name. The tests will also require that no dialog appears, and in the cleanup they will close the form while answering No. A small Enter helper will type into the visible editor, press Enter, and return the input cell's name, the editor's text and, when the editor is visible, its selected text. That lets one assertion pin "DrKmkCode 999 999" and "DrHojoCode 099 099".

The tests should then enter 701 and 011 and confirm that both end up stored on line 1. On line 2, two presses of Enter on the empty cells should yield 701 and 011. I will write the same pair of tests for A190, reusing the A1D0 helpers so the two screens are checked identically.